The two exception-mode enums on the database helpers, EnumAffDialogException and EnumEndPrgException, have collected many spellings for the same two answers. Depending on the file, "no dialog, don't end the program" is written SansDialog/PasDeFin, NonApplicable, or AffDialogNO/EndPrgNO. "Show it and stop" is AfficherOui/FinPrgOui or affMsgOuiQueErr/endApp. Readers can't tell whether these differ, and new code copies whichever spelling is nearby. Every call site should state one plain yes-or-no choice per enum, with each call keeping the same error-handling behaviour it has today.

In this file, every database touch in the mission-reconduction code follows one shape. It calls OuvrirBaseSqlServerADO with EnumModeOuvertureBdd.SansModifBdd and EnumBaseOpened.BaseGI, then runs one or two ExecuteRequeteSqlSvrADO updates, then calls CloseBaseSqlServerADO. This applies to the client account choice, the default sales account, the auxiliary FD account, the dossier owner change, and the DossierMail invoice email. Each of those open and execute calls passes EnumAffDialogException.SansDialog and EnumEndPrgException.PasDeFin. So today these paths ask the helpers not to show an exception dialog and not to end the program when a statement fails.

The problem is not what these calls do but how they say it. Across the billing DAO, the same two enums are called with several spellings that look like distinct options. Mission deletion passes NonApplicable, the budget calendar code passes AfficherOui and FinPrgOui, the mission budget invoice list passes affMsgOuiQueErr and endApp, and another budget file passes AffDialogNO and EndPrgNO. Each enum is really a boolean switch. I am settling both on Yes and No so every caller reads the same way, and I am updating the callers to match.

I prefer this over keeping the old names as obsolete aliases beside the new ones. Aliases would leave the mixed vocabulary in place and let it spread again, and the point is to have exactly one word per meaning. A bare bool parameter would also work, but it would change the signatures of OuvrirBaseSqlServerADO and ExecuteRequeteSqlSvrADO for every caller. It would also lose the self-describing enum type at the call site, where two adjacent bools would be easy to swap. Keeping the enum types and only unifying their members is the smallest change that fixes readability.

Each old spelling must map to the value it effectively meant, or behaviour quietly shifts. In this file that is straightforward: SansDialog becomes No and PasDeFin becomes No. That keeps every update here silent, so a failed statement still neither raises a dialog nor ends the program, and the flow still reaches CloseBaseSqlServerADO as before. Elsewhere I need to be more careful. NonApplicable is going to No, which is only correct if the helpers probably already treated it the same as the "no" value. I still need to look at how they branch on these enums, and whether any code compares against a specific integer value rather than a name. One budget call site also casts from the CalneLia-qualified enum to a Database-qualified one, so I should check that both types get the same members.

Beyond this file, the enum definitions in BillingCore.Database need their members reduced to Yes and No. Every remaining reference to the retired names across the solution then has to move over. The compiler will flag any I miss, which is a useful guarantee here. EnumQUOTED_IDENTIFIER.No and EnumModeOuvertureBdd.SansModifBdd are separate enums and stay exactly as they are.

A test should pin the behaviour rather than the spelling. It should check that with No for both enums, a failing statement through ExecuteRequeteSqlSvrADO surfaces no dialog and leaves the process running, and that Yes keeps the dialog-and-stop behaviour the budget paths rely on. For this file, a failing update in the DossierMail or Dossiers path should still end with the connection closed and the method returning normally.